The Tekla plugin's integration tests leave three features untested. The first is exporting grids and levels during a 3D export. The second is switching back from an issue in the viewer, which should select the referenced objects in the model. The third is switching back from a 2D sheet, which should open the matching drawing. A regression in any of these would go unnoticed today. I want tests that build a small model with a grid, export it with grids turned on, and check the exported levels and grid lines. The tests should also drive both switchback requests and confirm the model selection and the drawing that ends up active.

The test fixture currently builds a model with a column and a beam, inserts a few named views, and exports with `model3d = true` and `view = "3d"`. The export tests then open the produced SQLite properties file and check materials, names and hierarchy. Nothing in the fixture contains a grid, and the export parameters never ask for grids. So the part of the database that holds levels and grid lines is never filled in during tests, and it is never checked. The `Request` helper also always passes `null` as the request payload. That was fine for `rpcRequestIsSelected`, which takes no arguments, but it rules out testing any RPC that needs serialized input, such as the switchback requests.

I'll add a Grid to the fixture with two X lines (A, B at 0 and 6000), two Y lines (1, 2 at 0 and 4000), and two levels (+0, +3000), and set `grids = true` in the export parameters. The export test can then read the single `LevelGridData` row. I want to pin down three things. The level names come through in order. The elevation is converted from millimetres to feet, so 3000 mm becomes 3000/304.8. The grid lines are named A, B, 1, 2 in that order. I'm less sure about the exact ordering and the coordinate mapping, so I'll check that against the exporter. My understanding is that the scene's plan uses x = -X and z = -Y in feet. Line B should therefore start at x = -6000/304.8, and its end z should reflect the 4000 mm extent in Y. Comparing to three decimal places leaves room for floating-point rounding without hiding sign or unit mistakes.

For the RPCs I'll give `Request` an optional `byte[] data` argument that defaults to null and is passed straight to the rpc delegate. The existing call sites keep working unchanged. I prefer this to a second helper because the wait-and-timeout logic stays in one place.

The issue switchback test builds a `From3d_Request` with one entity. The entity's `AuthoringToolId` is the IFC GUID converted from the beam's model GUID, because that is the identifier the viewer sends back. The test asserts a `Success` result, and that the model selector now returns exactly one object, the beam instance itself. Using `Assert.Same` rather than equality checks that the plugin finds the existing object and doesn't build a copy.

The sheet switchback test registers two drawings, marked "[A.1]" and "[A.2]", and closes any active drawing first. That way a leftover active drawing can't make the test pass by accident. It then sends a `From2d_Request` whose sheet guid is "[A.2]". It asserts `Success`, and that the active drawing's name is "Section", not "Plan". Having two drawings shows the lookup really matches on the mark and doesn't just open the first drawing in the list.

One edge case: the drawing list is static on `DrawingHandler`, so clearing it at the start keeps this test independent of whatever other tests have left there. The grid insertion goes in the shared fixture setup. The other export assertions look up objects by material and names, so the extra grid object probably won't disturb them, but I'll check the hierarchy-related assertions still hold once a grid is part of the exported model.